In the multi-selection print path, the list that collects OSS score results for the selected items is called `bq_list`. That name says nothing about what the list holds, which makes the method harder to read and maintain. It should get a descriptive name that matches its contents. Printing behaviour must stay exactly as it is.

In `_PrintMultiple`, a `List<Prinonia.Polygraph.Analysis.OssScore>` is built up from the selected listing items, adding each non-null result. The method returns null when the list is empty, and otherwise loops over the list to build an `OSSScoreDataObject` per score inside a `MultiplePaginatorContainer`. The local is named `bq_list`. What "bq" stands for is unclear, and it doesn't match the element type at all. I'll rename it to `ossScores` so the name says what it holds.

This is a pure rename of a local variable. It touches the declaration, the `Add` call, the empty check and the `foreach`. Nothing outside the method can see the local, so no other code needs to change. I'll leave the redundant `ossScores == null` check alone for now, because this change is about naming and removing that check is a separate matter. Behaviour is unchanged, so no new test is needed. The code only needs to compile, and any existing print tests should still pass unchanged.